The native allocation helpers `@new` and `delete` in the Trace_Net interop class can't be called at runtime. Their P/Invoke declarations name no library and no entry point, so they never resolve. Allocating and freeing unmanaged memory through them needs to work on a standard C runtime.

Right now `@new(ulong)` and `delete(void*)` are declared with `DllImport("")`, and each also carries `MethodImpl(MethodImplOptions.Unmanaged)`. An empty library name gives the loader nothing to bind to. The managed names `@new` and `delete` look like C++ operator names, and they would not match any exported symbol anyway. So any call probably fails with a load or entry-point error. I'll point both at "libc" and map them explicitly: `@new` to `malloc` and `delete` to `free`. I'll keep Cdecl, `SetLastError` and the existing managed signatures so callers stay untouched. I'll also drop the `MethodImpl(Unmanaged)` attribute, because a plain P/Invoke doesn't need it.

An alternative is the `Marshal.AllocHGlobal` and `FreeHGlobal` pair. I'd rather keep the extern shape, since callers may pair these pointers with other native code that frees with `free`. One caveat: "libc" resolves on Linux but probably not on Windows, so the platform story needs a look. Allocations of zero size and freeing null should follow normal C semantics. A test should allocate a buffer, write to it, and free it without throwing.